Several driver-layer probes give wrong answers today. On localized Windows, `netcfg -q` prints its result in the local language. A protocol that is actually installed then comes back as inconclusive instead of present. The protocol-registration probe walks every subkey under the network protocol class key, including the class's `Properties` metadata subkey, which is not a protocol instance and should never count as one. The reboot-queue gate also carries a test-only override for the drivers directory. The wanted result is that each probe reports what is really on the machine, whatever the OS language, and that the tests exercise the gate as it really runs.

`ParseNetcfgQueryOutput` currently needs English text before it commits to an answer. It returns Present only for exit code 0 with "is installed" in the output. It returns Absent for exit 0 or 1 with "is not installed". Anything else with exit 0 or 1 becomes Unparseable. On a Chinese system a successful query prints something like "已安装", so an installed protocol is reported as Inconclusive/Unparseable. I am treating the exit code as the carrier of the verdict: 0 means Present without reading the text at all. Exit 1 still needs the English "is not installed" to mean Absent, and otherwise it stays Unparseable. I don't want to assume absence from a bare 1, because that is the open case where the text is the only evidence. The access-denied branch and the OtherMachineFault fallback stay as they are. One consequence: exit 0 with "is not installed" used to be Absent and is now Present. I accept that, because 0 is the success code, and I am updating the doc comment to say so.

The test theory should pin the new table. Exit 0 with English text gives Present. Exit 1 with "is not installed" gives Absent. -2147024891 with "Access is denied." gives AccessDenied. Exit 0 with "已安装" now gives Present. Exit 1 with "未安装" gives Unparseable. -2147467259 with empty output gives OtherMachineFault. I am renaming the test so its name states the rule rather than just "is parsed".

On the registry side, the network protocol class key has a `Properties` subkey alongside the numbered instances. Any loop that matches `ComponentId` across every subkey can stumble on it. I am skipping it through `NetAdapterHelper.IsNicClassMetadataSubKey` in the InfPath lookup. `IsProtocolRegistered` needs to ignore it as well. Whether it already does, or needs the same skip, I still have to confirm. The new test writes our `ComponentId` under `Properties` only and expects not-registered. It then adds a `0007` instance and expects registered, and it cleans up by deleting the whole class key. I am splitting the old combined registry test. The integrity test keeps its checks of `InspectProtocolRegistrationIntegrity` for the partial state (only `Start`) and the full state. I am dropping the direct `IsServiceKeyPresent` and `GetServiceImagePath` asserts, because the integrity result already covers those criteria. The `MustRunNetcfgInstall` theory leaves this file too. Whether that helper still needs coverage elsewhere needs a look.

For `RebootQueueGate`, the static `DriversDirSource` lets tests fake `C:\Windows\System32\drivers`. That means the path-admission tests prove behaviour under a directory the gate never actually sees. I am removing the seam so `Judge` always calls `DefaultDriversDir()`. These tests run where no System32 is reported, and the honest assertion there is refusal. An empty destination is Rejected. Our own `.sys` path is Undeterminable. `ValidateDriverSysOrThrow` and `ValidateReplaceOrThrow` both throw `InvalidOperationException`. The allow/reject path cases go away with the seam. Any other caller of `DriversDirSource` would break, so I need to search for one.

Separately, the service-running check currently swallows every `InvalidOperationException` as "not running". I am narrowing the catch to an inner `Win32Exception` with native error 1060, which means the service does not exist. Access denied or an unreachable SCM can't be judged, so those now propagate to the caller. The callers need checking to make sure they tolerate the throw.

Overall, the tests should lock in the exit-code-first netcfg rule, the skipping of the `Properties` subkey, and the gate's refusal when it cannot determine the drivers directory.